The palette grid control crashes when a swatch is clicked and no handler is listening for colour clicks. Its old swatch controls also leak whenever the grid is rebuilt, for example on resize. Clicks without a handler should be harmless, and rebuilding should free the swatches it replaces.

Right now the swatch click handler in nlcr_viewer calls ColorClicked(sender, e) unconditionally. A grid with no subscriber therefore throws a NullReferenceException as soon as any swatch gets a mouse-down. Separately, repaint, the Load handler and the Resize handler all start with this.Controls.Clear(). That detaches the old ColorPanels but never disposes them, and Resize runs on every width change. I'll guard the event call with a null check. For cleanup, instead of Clear I'll dispose Controls[0] in a loop until the collection is empty. Disposing a child also takes it out of its parent's Controls, so the loop ends. Always disposing index 0 skips no entries.

The test builds a grid from the shared Colors list and takes its first swatch. It fires OnMouseDown on that swatch with no handler attached, which must not throw. It then widens the grid to trigger Resize and asserts that the first swatch IsDisposed and that getPallete still returns the same colours.